Error messages in the desktop store modules are inconsistent. When an unexpected exception is caught, each module shows its own text: the transaction report module uses an "unknown error" message, while others use database-failed, commit, save-error or system-error messages. Failures that look the same to the user therefore produce different wording from screen to screen. The generic fallback should be one shared message everywhere. Integrity violations, such as deleting a referenced record, should map to a small common set of texts, so users see predictable wording and translators maintain fewer strings.

In the transaction report module, every catch-all handler logs the exception through m_Log.Error. It also sets errText or errorText from CommonText.GetCommonText(TextType.M_MESSAGE_INFO_UNKNOWN_ERROR). The shape varies. Several handlers fall through to return null, one returns null from inside the catch, and one sits in a void method that only sets errorText. The other modules do the same thing with their own keys: DBFailed in categories, CommitException in markups, MessageSystemError in discounts, SaveError in vendors. No module is wrong on its own. The problem is that there is no shared vocabulary.

I am pointing every generic Exception handler at TextType.MainError. For integrity failures I am using DataIntegrityViolation or MainError on save and CanNotDelete or DataIntegrityViolation on delete. I could add a helper that maps an exception to a message, but the handlers differ in how they return and in whether they log before or after setting the text. Swapping only the key keeps each method's control flow and null-return contract exactly as it is. Callers that check for null plus a non-empty error text keep working.

I still need to confirm that MainError, CanNotDelete and DataIntegrityViolation exist in TextType and have translations. It is probably also worth checking whether M_MESSAGE_INFO_UNKNOWN_ERROR and the other retired keys are still referenced anywhere before anyone prunes them. In the markup module, dropping the Domain.Dao import depends on DataIntegrityViolationException still resolving through another namespace, so that needs a compile check. A test should force a service exception in each transaction report query and assert two things: the result is null, and the error text equals the MainError string.